The comparison group setup window no longer builds: its code-behind still refers to the option and configuration columns of the comparison groups grid, but those columns now sit in a shared column collection in the grid's resources. The window should work as before.

The constructor of PipelineComparisonGroupSetup calls InitializeComponent and then sets up the document. Elsewhere the code-behind still uses colOption and colConfig, probably to size or show and hide those columns. Those names used to be generated fields. The columns now live in a GridViewColumnCollection stored under the key "ComparisonColumns" in gridComparisonGroups.Resources, and a name given inside a resource gets no generated field, so those references no longer resolve. I could rewrite every use site to fetch the column each time. Instead I declare the two fields myself and fill them right after InitializeComponent: index 0 for the option column and index 2 for the configuration column. That way the existing uses stay untouched. LocalComparisonGroupSetup gets the same treatment with its "ComparisonGroupColumns" key.

Looking the columns up by position is fragile. If the collection is reordered, or the resource key is renamed, colOption and colConfig quietly point at the wrong column or throw when the window opens. I still need to check the column order in the XAML, and I'll add a comment there so the order stays fixed. A test should open the window and confirm that the two fields are non-null and have the expected headers. It should also confirm that whatever the code-behind does to those columns lands on the option and configuration columns.